In the test scene, a killed enemy never drops its mana, XP or health pickups the way it does in the arena. That leaves mana and XP pickups untested end to end. Enemies there should spawn powerups at their own position, so walking onto one grants the bonus and removes the pickup.

TestScene builds the enemy parts dictionary with the projectile and related prefabs. Enemy<T> sets damageTextSpawn to the enemy's transform before calling Scenes.Set on the component. The dictionary has no powerup prefabs and no powerupSpawn entry, so a dying enemyBuffer in this scene probably has nothing to drop. ArenaScene already has a Powerup<T> helper that builds a pickup model, wires its "collect" transform and turns it into a prefab. It is private, so I'll make it public and reuse it for powerupHP, powerupMANA and powerupXP rather than copy the construction into TestScene.

For the spawn point, I'll assign powerupSpawn and damageTextSpawn together to go.transform inside Enemy<T>, so every enemy built here drops at its own spot. A test should kill enemyBuffer with a fixed rolledNumber and move the player to 15,1,17. It should then assert that curMana, and in a separate run curXP after resetting it, reach 50, and that the matching "(Clone)" pickup is gone. Which pickup each rolledNumber yields is worth checking in the enemy code.